The move generator encodes chess pieces as raw hexadecimal literals: 0x01 for a pawn, 0x02 for a knight, 0x04 for a rook, 0x06 for a king and 0x07 for a rook that can still castle. These appear in attack detection, move generation, make/unmake and castling. The code already names some values, such as the obstacle marker, but these piece codes are bare numbers, so the code is hard to read and easy to get wrong. Every piece check should use the shared named piece codes. Move generation, castling, en passant and check detection must behave exactly as they do now.

The generator already has a `Figures` type, since `Figures.Obstacle` is used in the attack scan. Everything else about piece identity is a literal. `IsSqAttacked` compares against `EnemyFigure(0x01)` and `EnemyFigure(0x02)` and stops king rays with `n == 0x06`. The piece dispatch switches on `case 1`, `case 2` and `case 6`. The move-making code tests `(fig&15)==0x01` for en passant and `0x06` for the king. It demotes a castling-capable rook from 0x07 to `0x04|r` and later ORs 0x07 back in on undo. The castling generator and the two king-in-check helpers compare against 0x07 and 0x06. A reader has to keep the encoding in their head to follow any of this.

The need is readability and consistency, not a behaviour fix. The shared `Figures` type should hold the color-independent codes: `Pawn`, `Knight`, `Rook`, `King` and `UncastlingRook`. The position-setup and move-application code needs colored variants such as `WUncastlingRook`, `BUncastlingRook`, `WRook`, `BRook`, `WPawn` and `BPawn`. I'll use those there and replace the same literals, so both sides share one set of names. The constants have to be real `const` values, not static readonly fields. C# case labels need compile-time constants, and the switch here uses them directly. The values must stay exactly 1, 2, 4, 6 and 7 so that every mask and OR keeps its current meaning.

The code also suggests a wider cleanup, such as making piece codes an enum or making the masks consistent. Some checks use `&15`, others use `&7`, and the undo path relies on `(Rook|r)|UncastlingRook` giving back `UncastlingRook|r` because 4|7 is 7. An enum would bring casts into every byte expression. Changing masks could quietly change results for flagged pieces. So I'm only swapping literals for names with the same values, and I'll leave the `&7` and `&15` masks where they are. The literal 5 passed to `IsSqAttacked` in the last helper is left alone. Its meaning is unclear to me and it is not clearly a piece code. The 0x08 and 0x18 flagged-pawn cases in the setup code also stay literal for now, with only their pawn results named.

Some literals are not piece codes and must not be touched. These are the 0x88 off-board test, the 0x70 rank mask, the `+8` index offset into the board array, the castling square arithmetic like `1+player*0x70`, and the `12+r` and `13+r` rook slots. The `r=fig&16` color bit also stays as is. I need to read each hex value in context before I replace it.

Types also need care. `board[]` and `piece[]` hold bytes, and `(fig&15)` is an int. Comparing against a byte or int constant works either way. The `(byte)(Figures.Rook|r)` casts still need to be there. If `EnemyFigure` takes a byte, passing the constant should still compile without an explicit cast, provided the constant is declared in a compatible type. I'll check its signature.

Since behaviour must not change, the tests should compare results before and after. Perft-style move counts from the starting position and from a few castling and en passant positions should stay identical. A make/unmake round trip should restore `board`, `piece` and `place` byte for byte, especially after a king move that strips both rooks' castling rights. Check detection should still report pawn, knight and adjacent-king attacks, and should reject a king "attacking" from two squares away.